Writing several parameters in one request fails completely if one of the ids is not exported. The whole request is refused. Each item should instead get its own result: known items are written and reported as OK, and an unknown id is reported as "Item not found".

Right now the write job looks up each id with _ExportItemMap[id]. An id that isn't in the map probably throws, and the frame then only sees "write: request refused". The constructor that takes writeRequests never sets _ExportItemMap at all, so I pass the map into it too. I switch the lookup to TryGetValue, so a missing id gives a null variable name and goes on per item. I still need to check where "Item not found" comes from in that path. The callback also drops bad statuses that have no DiagnosticInfo. I include them and read the message with a null-conditional, so every failure becomes an error item.

After the loop, the async result may never be completed, so the caller could wait forever. I complete it with returnDetailResponse if it is still pending. The test should pin down two cases in one request. Model reports ValidAndOK with its value, and Serial reports Bad with "Item not found". The test should also check that the earlier Damping parse error still appears.